Every table row class in the table utility parses its float columns by repeating the same long float.TryParse call, with the same number styles and the invariant culture, at every single cell. The duplication is noisy, and it is easy for one column to drift to a different culture or style and quietly misread data on machines with a comma decimal separator. I want float cells across all the table classes to be read one consistent way, with the behaviour kept as it is now: invariant culture, thousands separators allowed, and an unparsable cell giving 0.

Right now the skill row's init reads _NormalRate, _EffectOfCD, each bound of _CDRange, _AwakefulBranch, _LockTime and _SkillCost with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The other table classes do the same thing for positions, impact values, shader parameters, flight coordinates and rotations. The rows already go through shared helpers for lists, ToInts and ToFloats, so a single-value float reader belongs next to them in the shared base. I'll call it ToFloat and have every call site assign its result directly.

The helper has to copy the current semantics exactly. TryParse writes 0 to its out argument when parsing fails, and one of the other classes has a comment saying an unparsable cell leaves 0. So ToFloat must return 0f on failure and must use the same styles and invariant culture, or values such as "1.5" and "1,000" would be read differently. I'll also check that it handles an empty string the same way as today, because empty cells are probably common in these tables.

With the call sites moved over, System.Globalization is no longer used in this file or in the other converted files, so the using can go from each of them. I still need to search the project for any float column that keeps the inline pattern, and check whether any file uses NumberStyles or CultureInfo for something else before removing its using. The int.TryParse calls are outside this task and stay as they are. The array loops keep their branches for short lists, so _CDRange still pads a missing second bound with 0, and elsewhere _Rotation still pads with 1. Only the parse expression changes.

A test should fix ToFloat's behaviour: "1.5" gives 1.5 on a thread whose culture is de-DE, "1,000" gives 1000, and "abc" and "" give 0. One row-level check would also help, for example a CD range of "1.5" coming out as {1.5, 0}, to confirm the padding logic is unaffected.